When saving settings with a new API environment, the image client and API environment switch before logout. If logout fails, the app is left pointed at the new server while the old user session stays active, and the error reaches the user silently. The switch should happen only after a successful logout, and a failed save should be reported to the user.

Right now the SaveSettings command calls _PlatformEnvironment.SetFFImageHttpClient(env) and _ConfigurationService.UpdateApiEnvironment(env) eagerly, before _ProfileService.Logout(true) is even subscribed. The existing comment says an error from Logout ends the command before any navigation, but the environment has already changed by then. That leaves a half-applied state: the old user is still signed in, yet requests go to the new server. I want the switch to depend on logout succeeding. Moving both calls into a Do on the Logout observable does that, because Do only runs on a successful OnNext. A separate SelectMany step isn't needed, since these calls are synchronous side effects.

Errors from the command currently go nowhere visible. I'll subscribe to SaveSettings.ThrownExceptions, hop to RxApp.MainThreadScheduler, and show ex.Message through UserDialogs.Instance.Toast. A test should make Logout error and check that neither environment setter is called, that no page is pushed, and that a toast is raised.